There is no message type for a host action request. Callers that need to send or receive one cannot build a message object, write it into a buffer, size it, or read it back the way they do for other messages. We need a message that wraps a host action request and offers the usual operations: build from bytes, produce bytes, write and read at an offset, report its size, and print itself. It should also answer to the shared WriteTo/ReadFrom names that other callers use, so it fits alongside the other message types.

Other message classes in the project each wrap their fields with a common set of operations: a byte-array producer, offset-based write and read, static parse helpers, a size method and ToString. They also forward the shared WriteTo, GetSize and ReadFrom names to their own methods. A host action request has its own codec in MmeCodec, with WriteHostActionReq, ReadHostActionReq and GetHostActionReqLength, but nothing wraps it as a message. So I am adding one class that holds a single HostActionReq field and delegates all wire work to those codec calls.

I am not writing the layout out field by field here, because the codec already owns it. The message's length depends on the request's contents, so GetSize must ask GetHostActionReqLength and not return a constant. ToBytes then allocates exactly that many bytes before writing. Deserialize reads straight into the backing field through the out parameter. ParseAt builds an empty instance and fills it from the given offset. My class already has a method called GetSize, so I only forward WriteTo to Serialize and ReadFrom to Deserialize.

An edge case still needs a look: whether HostActionReq is a value type or a reference type. If it is a reference type, a default-constructed message has no request, and ToString or GetSize would fail on it. Tests should pin down several things. A round trip through ToBytes and Parse should give back an equal request. The offset returned by Serialize should equal GetSize when writing starts at 0. ParseAt should work at a nonzero offset. WriteTo and ReadFrom should behave exactly like Serialize and Deserialize.